The query tests check more than the behaviour that matters. One test asks every hint query against a starting "rich" hotel and pins which room the camera targets. Another ends by tapping the room and matching a log line's exact wording. These checks make the suite slower and more brittle. The tests should be trimmed to the assertions that carry their purpose.

Right now QueriesAnswerFromAStartingHotel builds the "rich" hotel and asks eight queries in a row. It also asserts that the blackboard's camera target is "RoseRoom". That ties the test to which room the hint logic happens to pick, and to every query's answer in one specific start state. The other facts in this class probably already drive these queries through scenarios like "busy", where the answers actually change. So I am deleting this test rather than loosening it; a looser version would mostly repeat that coverage.

The room test checks that the room prints as "Room 8x8 with 3 decorations" and where Deco2 sits. It then taps and expects a log line starting "Log: Nothing selected in Room 8x8". That last part tests input routing and log wording, not the room's build, so I am dropping the tap and the log check and keeping the ToString and position assertions. Before settling, I still need to confirm that nothing else relied on the deleted fact, and that the remaining query tests still cover each query with at least one true and one false answer.